Several routines in this part of the game logic use local variable names that hide what the values hold. In the angle calculation, the result is called temp and the absolute offsets are called JMPtemp and JMPty. The distance routine reuses the same opaque pair. The human-creation code scans classroom seats with temp and tempbill, error dialogs are named o and of, and a caught exception is ex2. Anyone reading or reviewing this code has to reverse-engineer each variable's role. I want these locals renamed to say what they mean, and behaviour must stay exactly the same.

The angle routine takes an offset tx, ty and copies it into JMPtemp and JMPty, which it negates when they are below zero. So those two hold the absolute values of the offset. It then divides the offset by the larger of the two so that the larger component becomes ±15, looks the result up in atantbl, and converts table units to degrees with * 360 / 4096. The quadrant is corrected by adding 180 or 360, and a final % 360 folds 360 back to 0. The whole time the result sits in a variable called temp. The distance routine further down builds the same absolute pair and returns JMPtemp + JMPty * wari / 100. Nothing is broken here. The problem is that the names describe nothing, and JMPtemp even looks like it relates to the unrelated temp.

The clearest fix is plain renaming: absX and absY for the absolute components, and angle for the accumulated result. I also considered pulling the absolute-value step into a helper or calling Math.Abs, since both routines repeat it. But that changes the shape of the code rather than just its readability. A rename alone is easy to review as behaviour-neutral, and that is the bar here. In the distance routine, the two negation blocks stay as two separate ifs in the same order. Only the identifiers change.

In the human-creation function, the variable declared alongside j and k as temp = -1 is later used only as the loop index over BillInMax[THome] seats when placing a teacher. I'll call it seat. The found slot, tempbill, becomes freeSeat, and the -1 sentinel and the >= 0 check stay exactly as they are. Before renaming, I need to confirm that temp has no other use elsewhere in that long function. If some other branch uses it with a different meaning, seat would be wrong there and I would need a separate name.

The dialog locals o and of become dialog. They live in different methods, or at least in separate blocks, so reusing the name does not collide, though I should check that nothing else in the same scope is already called dialog. In the catch block, ex2 becomes e. I need to check that no enclosing scope already declares e, because C# rejects a catch variable that shadows an outer local. The same shadowing concern applies to angle, absX, absY, seat and freeSeat, so each new name has to be checked against its enclosing method.

The other files getting the same treatment, such as bandKey, dx and dy in the road code and commuteText in the commute message, follow the same approach. Comments that mention the old names also need updating, so that the prose still matches the code.

Since behaviour must not change, tests should pin down outputs, not names. For the angle routine, that means checking a value on each axis, one in each quadrant, and the fourth-quadrant case that reaches exactly 360 and is folded back to 0. The distance routine should give the same result for negative and positive offsets with a given wari. The teacher placement test should cover both a free seat being filled and the full-classroom case, where the dialog is shown but the human is still created. If builds or snapshots from before the rename exist, comparing against them would confirm identical results.